Several test files each keep their own private copies of the same small helpers: reading a window's private field, invoking a click handler, pumping the message loop for a while, and walking every nested control. The copies have drifted in names, signatures and timing, and one test file already has a shared helper class that the others ignore. I want all of these tests to use one common set of window helpers, so a fix or change in how tests drive the window is made once. The tests should behave as they do now.

This settings/login/update test class declares its own static Pole<T>, a Kliknij that only accepts a frmMain and looks up non-public methods on typeof(frmMain), and a Czekaj(int ms) that calls Application.DoEvents with a 20 ms sleep until a Stopwatch passes the limit. The keys-and-passwords tests have their own Czekaj(int ms) and a recursive Wszystkie over child controls. The list tests have an All doing the same walk. Meanwhile a static Okno class with Pole, Ustaw, Kliknij, a condition-based Czekaj and a key helper already sits inside one of the other test files. So the duplication is real, and the shared class is only shared by accident of location.

I'll move Okno into its own file and let each test file import it with using static PCComm.Tests.Okno, deleting the local copies. The shared Kliknij takes object and uses o.GetType() with public and non-public binding, which covers what the frmMain-only version did. The recursive control walk goes in as Kontrolki; I can't call it Wszystkie because Okno already uses that name for its BindingFlags constant.

The trap is Czekaj. Okno's Czekaj takes seconds as a double plus an optional condition. If I just delete the local Czekaj(int ms) and import Okno, a call like Czekaj(500) still compiles, binds to the double overload and waits 500 seconds instead of half a second. So the fixed-duration pump needs a different name: Pompuj(int ms), a loop of DoEvents and a 10 ms sleep until DateTime.Now reaches the end. Every former millisecond Czekaj call must become Pompuj, including the lambda in the service-code test (wpisz) and the polling loop waiting for the test mail, and the same in the keys tests (Otworz, the buffer load, the programming packet wait). The shorter sleep only makes pumping finer-grained; the totals stay the same. I must check the files I'm not editing closely for any remaining millisecond Czekaj call, since the compiler will not flag it.

No new test is needed; the existing suites are the check. They should still pass with the same waits, and a run that suddenly takes minutes would point straight at a missed Czekaj-to-Pompuj rename.